The tournament countdown label wraps its hours once a day or more remains. For example, 90000 seconds reads 01:00:00 instead of 25:00:00, which makes players think an event starts or ends far sooner than it does. The hours field should show the full number of remaining hours.

The countdown loop builds its label from TimeSpan.FromSeconds(remainingSec). The hours come from timeSpan.Hours clamped to 0–24. Hours is only the hour part within a day, so anything past 24 hours drops its days, and 90000 seconds shows as 01:00:00. The clamp never helps here, because Hours never goes above 23. The real cause is reading the component instead of the total. Adding a day field would change the label format. Instead I'll use (int)timeSpan.TotalHours and keep a lower bound of 0 with Mathf.Max, so a negative remainder can't print a minus sign. There is no upper clamp, so the field can grow past two digits, and "00" still pads small values. Minutes and seconds stay as they are.

The same expression is copied into the other tournament, fish, spin, mini-tournament lobby and star-ranking countdowns, so I'll change them all together. I'll also rewrite the comments that described the wrap. A test should check that 90000 s gives "25:00:00", 3725 s gives "01:02:05", and 0 gives "00:00:00".